The report screen's preview, landscape-orientation and export buttons have no test coverage. The save-file helper in the reports tests never fills in the save dialog; it only looks for a control and returns, so nothing can actually be saved. The day-report test also checks for one fixed sales figure, which breaks once other tests in the same class add sales of their own. I want a test that runs a day report, checks that it previews, switches it to landscape, and exports it to PDF, Excel, HTML and text, checking each saved file's contents. The day-total check should follow the real sales data.

Right now `SaveAs` registers a handler for the nested `CommonDialog` `DialogForm` type. The handler calls `f.Controls.Find("", True)` and returns True. It never types a file name or presses a button. As long as no test actually reached a save dialog this went unnoticed. The export buttons on the report control do open one, though, and with this helper the dialog would never be answered with the test's file path.

The form the hook receives is probably not a place where I can find a textbox by name. So I plan to go through it to the dialog object itself. I read the non-public `owner` field on `DialogForm`. From that `FileDialog` I pull its private `fileNameComboBox` and `openSaveButton` fields by reflection. I set the combo text to the full path in the test folder and call `PerformClick` on the button. The handler then returns False instead of True. I still need to check what that return value means in the `OnOpen` helper, probably whether the form is left to close itself. Searching `Controls` for a named child was the other route the old code hinted at. It depends on control names the dialog may not set, while the private fields are fixed members of the dialog class. I will also hoist the nested-type lookup into a local so the handler and the type filter use the same value.

The fixed "43.75" in the day-report test assumes that test's sales are the only rows in `Invoices`. The new test adds a sale of its own, and the shared database probably keeps rows across tests in the class. I will compute the expected gross with `SUM(OrderTotal)` from `Invoices` and format it as "0.##", so the check matches whatever the class has recorded. I still need to look at the report's number format to be sure it renders the same way.

The new test makes a sale and runs the close-day report through `RunReport`. It asserts the preview pane has at least one page, clicks the landscape button, and checks that `C1Report1.Layout.Orientation` is Landscape. Then it goes through the four exports. For each one it arms `SaveAs` before clicking, asserts the file exists, and checks for a known marker: "%PDF" for PDF, "<?xml" for xlsx, "<html" for HTML, and "Day Report" for text.

The xlsx marker worries me a little. Reading a zipped package as text may not contain "<?xml" in plain form, so that case needs checking against a real export. At the end, the only message boxes shown should be "Would you like to open the file?". Comparing against the distinct values means repeated prompts are fine but any error box fails the test. Each export must get its own `SaveAs` call, because the hook is probably used up after one open.